On the foreign-enterprise, bonded-zone (Emb) and temporary (Tmp) input screens, a failed getCopSeqNo call is not treated as an error. The pre-entry number stays empty, no message appears, and the save goes on as if nothing happened. A failed QryStat when opening a record by number is not handled either: the screen takes whatever came back as its status. The wanted behaviour is that a failed number request shows the "产生预录入号错误！" message and stores nothing. A failed status query should open an empty new record. Tests should guard both cases on all three screens.

Today each screen copies the getCopSeqNo result into PreSeqNo only when the call returns 0, and it reports an error only for "-1". A non-zero return leaves PreSeqNo at the empty value that clearForm4Add set, so the save goes ahead without a number. When opening by number, STAT is cast straight from the QryStat result whether or not the call succeeded. The qryByPreSeqNo branches then test the entity for null. That entity was already filled in by clearForm4Add, so a failed lookup does not stop them and they keep going with a blank entity.

In the screens, I set PreSeqNo to "-1" whenever getCopSeqNo is non-zero, so it goes down the existing error path. STAT is taken from QryStat only when the call returns 0. Otherwise the blank array from clearForm4Add stays. The entity is replaced only when the query returns 0 and a non-null record, and otherwise the branch breaks. I prefer this over a wider null check because the null test on the entity does not trip on a failed query after clearForm4Add.

The tests need to pin down the whole sequence. They make getCopSeqNo fail and save, expecting the message "|产生预录入号错误！", an empty number box, and no PRE_B_CUS_BASE row with that NAME_SAIC. I use a unique name so the count is exact. They then save again without the failure and expect "暂存成功", which shows the screen recovers. Finally they reopen by that number while QryStat fails, and expect the title "[预录入表] 新记录" and an empty name box. The check reads the same screen after Open, so Open probably reuses that instance; that needs a look. The field names differ in case between Frg and the other two screens, so the helper takes the box names as parameters. I run it at the start of the three existing save-and-reopen tests.